The printer's new Olson time zone comes out wrong. Picking a zone that the mapping clearly contains still lands in the fallback path. When the fallback runs, the Etc/GMT name has the wrong sign: a zone east of UTC comes out as Etc/GMT+N, which Olson reads as west of UTC, so the printer clock ends up offset the wrong way. If nothing is selected in the combo box, the property fails instead of returning a sensible zone. The property should return the mapped Olson name for the chosen zone, fall back to the correctly signed Etc/GMT name, and handle the case where nothing is selected.

NewOlsonTimeZone looks up the selected TimeZoneInfo in _tzMap by its StandardName. The map is probably keyed by Windows zone Ids, and StandardName is localized and often differs from the Id, so lookups miss and fall through to the offset fallback. I'll key the lookup on tz.Id, which is stable. In the fallback, positive hours produce "Etc/GMT+{n}" and negative hours produce "Etc/GMT-{n}". That is backwards, because Olson Etc zones use POSIX sign inversion: UTC+5 is Etc/GMT-5. So a positive offset should format as Etc/GMT-N. A negative offset should format as Etc/GMT+|N|, which means emitting "+" and negating the hours. Zero has to stay "Etc/GMT0", so the plus sign only goes in when hours are below zero. The doc comment described the wrong signs and needs rewriting to match.

The code also indexes _tzCollection with cbTimeZones.SelectedIndex, which is -1 when nothing is selected. In that case I'll fall back to TimeZoneInfo.Local rather than throw. The fallback still uses only diff.Hours, so half-hour zones like +5:30 truncate to 5. That matches the documented behaviour. Tests should cover four cases: a mapped Id returns the map value, +5:30 gives Etc/GMT-5, -3:00 gives Etc/GMT+3, and zero gives Etc/GMT0. A test with no selection should confirm it uses the local zone. I should also check whoever builds _tzMap to confirm its keys are Ids.